In UI_AchievementPopup, the private flag that gates closing the achievement popup on player input is misspelled as "isWaittingForInput". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the popup's behaviour should stay exactly as it is.

The class keeps a private bool that starts false. The show coroutine sets it to true only after the rise animation and the fireworks pause. Update checks it each frame, and once any control button or an OVR trigger is pressed it starts _HidePopup and clears the flag, so one press triggers only one hide. The only problem is the name, which has a doubled "t". I am renaming it to isWaitingForInput at the declaration, the check in Update, the reset after the press, and the assignment at the end of the show coroutine. No logic changes.

The field is private, so references outside this class are unlikely. It is not marked [SerializeField], so no Unity serialized data depends on the name and nothing will silently reset in scenes or prefabs. I still want a project-wide search for the old spelling, because other files are being touched and a stray reference, for example through reflection, would probably break. There is no new behaviour to test. A quick check that input during the animation is still ignored and that one press closes the popup once is enough.